Choosing the inventory printing screen fails today: the display stack throws a NotSupportedException saying the screen is not available. Users need a working screen where they pick a period, an inventory location and a product, tick the inventory reports they want, and then view or print them.

Today, when DisplayStack is asked for DisplayScreenEnum.InventoryPrinting, it throws NotSupportedException. That means any menu entry tied to that enum value breaks, while the neighbouring inventory screens, such as adjustments, reorder points and sales printing, each return a real user control. The cause is simply that the inventory report screen does not exist yet. I'm adding it as a user control called ucINVPrinting, and I'm adding the report runners it calls to the shared reports module. Once both exist, the Case can return a new instance in the same way as its neighbours. I would rather fill in the screen than hide the menu entry, because the enum value and the call site are already there and are clearly meant to be used.

Other things need a look. The screen's Start method has to be called in the same way the other screens are started, which probably happens elsewhere in DisplayStack. The location combo may be empty, and RunReports guards against a negative selected index. A test should pin down that requesting InventoryPrinting returns a ucINVPrinting without throwing.